When the assistant run request is built on a machine whose locale uses a comma as the decimal separator, the temperature is written as something like 0,7. That makes the run request body invalid JSON. The temperature should always be serialized with a dot, whatever the current culture.

The run body is assembled by hand in a StringBuilder. The temperature goes in through string interpolation with the F1 format specifier, and interpolation formats with the current culture. On locales such as German or French, 0.7 comes out as 0,7. That produces a malformed JSON body, and the Azure assistant run request would probably be rejected. The existing comment already names this hazard, along with the one-decimal rounding.

The smallest fix is to format the value explicitly with CultureInfo.InvariantCulture and keep F1, so the value sent does not change on dot-decimal locales. I leave the one-decimal rounding as it is and reword the comment to say invariant culture is used. The max_completion_tokens value is an integer, so it has no separator issue. A test should build the run body under a comma-decimal culture such as de-DE and assert that it contains "temperature":0.7 and parses as valid JSON.